When a saved selection is restored on the Guide screen, the IO cable length box stays editable and is marked pink as missing, even if the saved interface is something other than NP (none). The IO cable choice does not apply then. It should be disabled and should not be flagged as required.

Right now the restore routine copies CmbSelectedItems back into View_cmb_IFSelect, View_cmb_DinrailSelect and View_cmb_IOCableSelect. Nothing else happens to the IO cable box afterwards. The highlighting check paints View_cmb_IOCableSelect light pink whenever its SelectedItem is null. So a saved configuration with a real interface comes back with an IO cable field that looks editable and unfinished, when it should be inactive.

After restoring the items, I will disable View_cmb_IOCableSelect when the restored IF item is non-null and not equal to Properties.Resources.ACTS_CS_00012 + "(NP)". I will also make the pink highlight depend on IsEnabled, so a disabled box is never marked as missing. This probably matches what the IF selection-change handler already does interactively, but I still need to check that.

A null IF should leave the box alone. The code only ever sets IsEnabled to false here, so a later change back to NP depends on other code to enable the box again, and that needs a look. The Gripper, Stopper, Slider, Rotary, Rod and Table screens need the same edit, with Rod and Table using their own control names. A test should restore a non-NP IF with no IO cable and expect the box disabled and not pink. It should also restore NP and expect the box enabled.